In the hat drawing code, a local called `hatScaler` holds the hero's "Head" bone absolute transform. It scales nothing, so the name misleads anyone reading how the hat's world matrix is built. Give it a name that says what it holds, with no change in behavior.

In the draw loop, `hatScaler` gets `GetBoneAbsoluteTransform("Head")` from the hero's animation controller. The world matrix then multiplies the hat's own scale by it, followed by the hero scale constant, the hero rotation and a half turn on Y. The actual scaling comes from `Matrix.CreateScale(scale)` and `HERO_SCALE`. The bone matrix is what places the hat on the head, so calling it a scaler points the reader the wrong way. I'll rename it `headTransform`. That matches how the dragon breath code names its own bone-derived matrices, and that code is also getting clearer names, with `drag` becoming `dragon`.

This is a pure rename. The declaration stays outside the loop and the matrix order stays the same. The variable is local, so only its declaration, its assignment and its one use in `effect.World` change. No test is needed beyond a build and a look at the hat on the hero.